The hub's object layer quotes and unquotes names with its own fixed MySQL backquote rules rather than the rules of the session it works through. Hub names should be quoted and unquoted exactly as that connection does, so scripts and lookups agree.

Right now this class overrides Quote and Unquote itself. Quote returns null for null. It leaves a name alone if it is longer than one character and both starts and ends with a backquote. Otherwise it wraps the name in backquotes and doubles any embedded ones. Unquote undoes that. Both ignore the conn and objectName arguments they are given. That is a second copy of identifier rules that the hub's MySQL session probably already owns. It can drift from the provider. It also treats any text that merely begins and ends with a backquote, such as "`a` x `b`", as already quoted.

I'll drop both overrides so the class falls back to the inherited behaviour. I still need to confirm that the base Quote/Unquote hand off to the connection's quoting, and that the hub session really is the desktop MySQL connection. If either is not the case, names would come out unquoted or double-quoted, and a thin override that forwards to conn would be needed instead. Tests should check that names with spaces or embedded backquotes come out the same as the connection's own quoting. They should also check that a quote followed by an unquote round-trips and that null still passes through.